On this screen, average cost (PMP) is shown to anyone who passes the super-user check rather than to users holding the dedicated show-PMP right. The computed value also recalculates when PMP changes instead of when the price changes. Both should follow the right and the price, consistently with the other product screens.

Today the view model sets IsDisplayPmp from userManager.CanAccess(Constants.SUPER_UTILISATEUR). So visibility of the average cost is tied to super-user status, not to a specific right. Other view models are moving to a single show-PMP permission constant, and this one should read the same right. That way one permission controls PMP visibility everywhere, and a super-user without that right no longer sees it. The check still runs after DefaultizeItems, once CurrentEntity is set.

In P_PropertyChanged, CalcValeur runs when Qte or PMP changes. The value the screen computes probably depends on quantity and price (Prix), not average cost. Editing the price currently leaves the value stale, and PMP edits recompute needlessly. I will switch the trigger to Prix and update the comment to match, keeping the command-refresh step after it. It is worth confirming what CalcValeur actually multiplies. A test should check that changing Prix updates the value, and that IsDisplayPmp follows the show-PMP right.